The file-attachment field in the list view still targets the old API names: the old FieldStates.Editable value and the old client-side FileAttachment type. It needs to match the renamed shared types so the project builds, and so that the add button appears only for enabled fields with room for another file.

Today the list-view field decides whether to show the add button by comparing FieldState to FieldStates.Editable. It also requires the attachment list to be loaded and its count to be below maxFileCount. The field-state enum now uses Enabled for that meaning, and the attachment model now lives in DrabeRia.Common.PdfGenerator.Core.Utilities. The related editor, list and audio components are being moved to these names too. I compare against FieldStates.Enabled and keep the null check and the strict less-than bound as they are.

For the type, I add a using alias for FileAttachment pointing at the shared utilities type. Spelling out the full name everywhere is the other option, but the alias keeps the references short, and it probably avoids ambiguity with the namespace also called FileAttachment. I still need to check any other Editable or old-type references in this file. A test should show that an enabled field with fewer files than the limit shows the button, and that a field at the limit, a field that is not enabled, or a null list hides it.